The screenshot test does not check whether bad-object detection flags sprites that are missing from the atlas. The test atlas is empty, so no sprite name can be told apart from a real one. The test should confirm that a missing sprite such as ICN_GooglePlayGames_ON is reported in the log, so broken art references get caught.

Right now Assets() creates an empty UIAtlas, so every UISprite points at a name the atlas lacks. FindBadObjects, added with update = true to the screenshots root, cannot tell a real problem from noise. I want the atlas to list every sprite name the scenes use, each backed by a blank placeholder, so only a truly missing name is flagged. The Sprite helper registers its own name, and Assets() seeds the card, suit, slot and icon names. That seed includes ICN_GooglePlayGames_ON2 but not ICN_GooglePlayGames_ON, so when something probably switches a sprite to that name at runtime, the reference should be reported.

I am moving FindBadObjects from the screenshots root to the Home root, so it runs in the scene where that icon lives. In ScreenshotSeriesOnSpace I will change the first wait from 0.1 to 5, probably giving Home time to load and be scanned before Space is pressed. The test then reads log.txt under PERSISTENT_DATA_PATH and expects "sprite = ICN_GooglePlayGames_ON atlas = Atlas". It should still assert no FindBadObjects on "root" and zero Engine.Errors.